When a Form 4797 property has no saved mi_4797_property row yet, its acquired and sold date fields still show the previous property's dates. A property with no saved row should start with empty dates, because carried-over dates are misleading and can be saved to the wrong property.

Right now the code queries mi_4797_property for gbf4797propid and fills dblbeginyear, dblbeginday and dblbeginmonth from the row only when dtSQL.Rows.Count > 0. The existing comment admits the problem. With no row, these variables are never touched, so they keep whatever the last property loaded, or 0 on the first pass. Since they live outside this block, they carry across properties.

The fix is to reset them to their empty state right after the query and before the row check. That covers the begin and end day, month and year values, which go to 0, and sdtacq, which goes to "". The existing branch then overwrites them when a row exists. I prefer this to adding an else branch because it gives one reset point covering every variable, including the end dates and sdtacq. I still need to check that nothing earlier in the method sets these values on purpose before the query. I also need to update the comment.

A test should load a property that has dates, then one with no row, and confirm the second shows zeros and an empty acquired string.